The document solvers and template builders are hard to follow because many locals have meaningless or misleading names. In the either/or solver, `tst`, `fax` and `checkIt` hide which record goes with which outcome of the test. Elsewhere, `searchFilterTEMP`, `searchFilter1`, `pagador` (which holds a collection state) and a reused `complexTags` say little or the wrong thing. I want these names to describe what the values are, and I want a redundant cast dropped. Nothing about how documents are generated should change.

In the either/or handler, the attributes "either" and "or" are read into `tst` and `fax`. The parsed test result is called `checkIt`. The first `RemoveRecord` call gets the "either" record with the condition as given. It returns the sibling, and the second call uses that sibling with the "or" record and the negated condition. Nothing in these names connects them to the attributes or to the boolean they hold, so I am renaming them `eitherRecord`, `orRecord` and `condition`. The enable handler uses `checkIt` the same way, and it becomes `condition` there too. Because each new name mirrors its attribute, the pairing can be checked at a glance. I am also dropping the `(OpenXmlElement)` cast on `child.CloneNode(true)`. That call probably already returns an `OpenXmlElement`, which I should confirm, so the cast does nothing.

I am not restructuring the handlers or extracting helpers, because the aim is readability with behaviour left alone. The cost is that the order of calls, the negation and the `ERROR` return when `bool.TryParse` fails must all stay exactly as they are. The same applies to the other files. `searchFilterTEMP` and `searchFilter1` become `headerFilter` and `debtsFilter`, and the comment that names the old variable gets updated with them. `pagador` becomes `estado`, because it holds a collection-state entry and not a payer. `dividaObj` becomes `estadoContencioso`. In the second body pass, the code currently reassigns `complexTags`, even though by then it holds the plain body tags. That reassignment becomes a new local, `bodyTags`, so `complexTags` keeps its meaning from earlier in the method.

Since all of this is renaming, existing tests should pass unchanged. It is still worth having a test that pins the either/or semantics. When "on" resolves to True, the "either" record is removed and the "or" record stays. When it resolves to False, the reverse happens. Any other value returns `ERROR` and leaves the document unchanged.